The public static helper that converts a Unicode string into a Roman8 octet string is misspelled "ConverStringToRoman8OctetString", with the "t" missing from "Convert". It should be spelled ConvertStringToRoman8OctetString, so the API reads correctly and can be found by name. Its behaviour stays the same.

The helper takes a Unicode string and a flag, addHPBytes, gets the "HPRoman8-printer0" encoding and produces Roman8 bytes. Inside this class it is called from the value setter: when the value starts with "\x01\x15", the IXVEVO bytes are treated as already present and it is called with false. The only fault is the missing "t" in its public name. I rename the method and update that one call, and I leave the body and the parameters alone.

I could keep the misspelled name as an obsolete forwarding overload for compatibility. Because the method is public static, other code in the solution may call it. Those callers would need the same rename, so I still need to search the whole solution for the old name. A test should call the new name with both addHPBytes values and check that the returned bytes match the previous output.